The enum in FastBinaryFormatter that identifies the primitive type of a serialized value (null, bool, the compact int forms, long, the double forms, string) has the name TypeCode2. That name says nothing about its job. It also reads like a clumsy sibling of System.TypeCode, which invites confusion when someone reads the reader or writer code. I want this enum to carry a name that says it describes primitive (non-aggregate) values. Behaviour and the on-disk format must not change at all. Any other code that refers to the enum should keep compiling.

Right now the formatter splits each value's first byte into an aggregate flag and a type code. When the value is not an aggregate, the low bits are read through TypeCode2. ReadPrimitive masks byte1 with TypeCode2.Mask and switches on the result. The WriteWithoutKeyCheck overloads write the matching TypeCode2 member as a single byte and then the payload. The comment above the enum already explains that it "identifies primitive type when IsAggregate is false" and that it "must be ! IsAggregate_Flag". The code knows what the enum means, but the name does not say it.

The trouble is only naming. "TypeCode2" suggests a second version of System.TypeCode, or some leftover. A reader who meets it in the switch has to go and find the declaration to learn that it covers only the primitive branch. I'm renaming it to PrimitiveTypeCode, which lines up with ReadPrimitive and with the header comment's wording. I thought about nesting it or giving it a name tied to the byte layout, but the members (Empty, Boolean, ZeroInt, SByte, Int16, Int32, Int64, ZeroDouble, DoubleAsInt16, Double, String, Mask) are already clear. Only the type name needs to change. The underlying type stays int, and the member values stay as they are, so every byte written and read is identical.

This is a pure rename. I'm not touching the encoding logic. The int writer still sends zero as ZeroInt and uses SByte or Int16 when the value fits within their MinValue and MaxValue. The double writer still uses DoubleAsInt16 only when the value equals Math.Floor(value) and lies within the short range. ReadPrimitive still hands back SByte and Int16 as boxed int, and DoubleAsInt16 as double. The default case still throws ObjectReaderException with the type code in the message. The message text doesn't change, but the formatted value comes from the enum, so it may still print the member name or the raw number. Since the members keep their names, that output should look the same.

Inside this file the rename reaches every cast in the WriteWithoutKeyCheck overloads and every case label in ReadPrimitive. Other code probably references the enum too, since it is a public nested type of the public FastBinaryFormatter class. Callers that build or inspect raw streams, and any tests that check the byte layout, will need the new name. I'll search the solution for TypeCode2 rather than assume this file holds every use. Because the type is public, outside consumers would break at compile time. That's acceptable for a naming cleanup, but worth calling out.

There are few edge cases, since no logic moves. The one real risk is something keyed to the enum's name as a string, such as reflection, a name stored somewhere, or a serialized enum name. The stream stores the numeric byte, not the name, so round-tripping existing data is unaffected. Still, any nameof or ToString use elsewhere would now give a different result, so I need to look for those.

For tests, the useful thing is to pin the wire format so renames like this can't shift it silently. That means a round-trip test per primitive kind: null string, bool, zero int, a small int, one in the short range, a full int, a long, zero double, an integral double like 2.0, a fractional double like 2.5, and a string. Each should check the exact leading type byte and that the read value comes back with the expected boxed type (int for the compact int forms). An unknown type code should still raise ObjectReaderException.